The shared utility class still depends on several external shared libraries and interface packages. Because of that, it will not build as part of a self-contained DaldaLor build, so the enterprise-activation and API-job behaviour cannot be exercised by the new test project. The activation path should read tenant details through the tenant details manager's current accessor. The result panels also need one shared way to give a label a transparent background inside a rounded shape.

QUATAVOUtility imports FenlelixSharedUtilities, FenlelixSharedAPI.DataContracts, ManagementUtility and FFEInterfaces. Those imports tie it to assemblies the project is moving away from. When the enterprise edition is set during activation, the code fetches the tenant details through TenantDetailsManager.GetZENVILIXTenantDetails, then overwrites TenantId and Edition. The new tests seed tenant state through TenantDetailsManager.GetPALIDINTenantDetails, so the tenant details manager probably exposes that name now, and this call site has to follow it.

I'll drop the four external usings and add DaldaLor.Code with the other DaldaLor namespaces. Anything this file still uses from the dropped namespaces needs a look, to confirm it resolves locally. The activation call moves to GetPALIDINTenantDetails, and the edition mapping around it stays as it is. I'll also add a small static Deco_TransRounded(RadLabel, RoundRectShape) that sets BackColor to Color.Transparent and assigns the shape to label.RootElement.ShapeType. Putting it next to the other shared decoration and colour members here means each panel doesn't set the two properties by hand, and the shape is passed in by the caller, so each panel can choose its own corner radius. A null shape would simply clear the element's shape, which I won't guard against.

A test should check that activating as enterprise writes a tenant file carrying the given TenantId and the enterprise edition string. It should also check that the helper leaves the label transparent with the given shape on its root element.